The book helpers that insert and update a record and its detail rows always run on their own connection. A caller that already holds an open transaction, such as the notification definitions saved with a transaction, cannot include the book write in it. A rollback leaves the book row in place, and the separate connection can also block on locks the transaction holds. I want overloads of the book insert and update that take the caller's transaction and do all their work on it, so that commit and rollback cover the whole operation.

InsertinBook and UpdateinBook take a Book, the field values, the detail rows and a connection string. They build one script: an INSERT ending in SCOPE_IDENTITY, or an UPDATE ending in @@ROWCOUNT, followed by whatever DetailScript appends. They run it through PROCNASA.DataAccess.SqlHelper.ExecuteScalar(Command, ConnectionString). Building that script also takes two more scalar queries. One resolves the book's table through the data dictionary, with the string passed through Connection(ConnectionString). The other, KeyColumn, reads the identity column from sys.columns. Every one of these calls hands SqlHelper a connection string, so each opens its own connection. None of them can take part in a caller's transaction.

The obvious fix is to pass a transaction down through every private helper. That would touch InsertScript, DetailScript, the book lookup, KeyColumn and both public methods, and every existing caller of the string-based path would have to change. Instead I route every scalar call through one private Scalar helper. When no transaction is active it behaves exactly as before and delegates to SqlHelper.ExecuteScalar. When a transaction is active it attaches the command to that transaction's connection and transaction and runs ExecuteScalar directly. A thread-static field holds the active transaction. New overloads of InsertinBook and UpdateinBook take a CLS_SqlCommandWithTransaction, set the field and call the existing string overloads with Transaction.Connection.ConnectionString. A Finally block clears the field so it never leaks into later calls. The existing signatures and their behaviour stay unchanged.

This has consequences I need to accept or check. While a transaction is active, Scalar ignores whatever connection string it is given, including the one Connection(ConnectionString) computes for the dictionary lookup. The book lookup and KeyColumn therefore run on the transaction's connection. That is what I want if the dictionary lives in the same database, but I should confirm what Connection maps to. Any helper that reaches the database other than through Scalar, for example if DetailScript queries through SqlHelper directly, would still open its own connection and needs a look. ThreadStatic only gives per-thread storage on a shared field. I need to be sure the containing type is a Module, or make the field Shared.

Edge cases follow from this design. A Nothing transaction fails at once, because Transaction.Connection is read before any work starts. Nested calls are not supported, since the inner Finally would reset the field to Nothing. The current callers do not nest, so that is acceptable. The connection string taken from an open connection may have dropped its password. That should not matter, because with the field set the string is never used to open anything. The transaction's connection must already be open, which CLS_SqlCommandWithTransaction probably guarantees.

Callers that hold a transaction, such as the notification DAL's Insert and Update overloads that take one, should probably call these new overloads. Their own lookups already run on Transact.Connection, so the book write would then join the same unit of work.

A test should insert and then update a notification inside a transaction, roll it back, and check that GetId for that code returns 0. It should then insert the same record in a fresh transaction, commit it, and read it back with the changed name. It should also check that the plain string overloads still work after a transactional call, which shows the thread-static field was cleared.